The main menu and garage don't show their notification badges. The player gets no sign that powerups are waiting, that new weapons are ready for the loadout, or that an upgrade is affordable, so the menu gives them no reason to come back to these screens. Each badge should appear while the value it tracks is non-zero and hide again when it drops back to zero.

Right now the main menu scene builds the loadout, prizes and social parts, but it never attaches any badge checkers to the buttons. So the counts kept under "Notifs" (such as NotifPowerups and NotifWeapons) and the "Upgrades" value under "Default" drive nothing. I'll add a badge-building step at the end of scene setup. Each badge is a child node named after its parent node plus " Notif", with a checker component on that parent. I'm hooking the upgrades, loadout, variants and powerups checkers to persistent-data listeners so they re-evaluate when their keys change. The alternative is polling on a timer, but that wouldn't follow the data flow the scene already uses. The garage button may be absent, so that branch needs a null guard. While I'm in there, I'll also set the garage's EditSignalParam to the modeling UI.

The test should check that a badge follows its key in both directions. The powerups badge is hidden at startup, appears after NotifPowerups is set to 2, and hides again at 0, with a frame ticked between each step. Then I'll mark a model as purchased and open its garage. Both the loadout and upgrades badges start hidden and appear once NotifWeapons is 1 and Upgrades is 2. Those expectations probably depend on how the checker components read these keys, which I still need to confirm.